String literals in rule expressions lose characters. Trimming strips every double quote and then every single quote from both ends, so a rule value like "'a'" arrives as a instead of 'a'. Only the enclosing quote characters of the token should be dropped, so quoted content survives intact.

VisitStringRule currently takes the matched text and calls Trim('"') and then Trim('\''). Trim removes every matching character from each end, not just one, so any quote that belongs to the literal's content at its edges disappears. A double-quoted token whose content is wrapped in single quotes loses those too, because the second Trim runs on what the first leaves. The fix is to drop exactly one character at each end with Substring(1, Length - 2). That matches what the token is: one opening and one closing delimiter. I also update the comment so it says what the code does.

This assumes the grammar's StringRule always yields at least two characters, with a quote at each end. That probably holds, but I should check it in the grammar, because shorter text would throw. Escape sequences inside the literal are still not handled, just as before. Tests should pin down three things: "'a'" gives 'a', a plain "abc" gives abc, and an empty "" gives an empty string.